In the enemy obstacle-avoidance code, the two side raycasts have names that don't match the directions they cast. In FloatingEnemyBOSS, raycastL is cast along rayPos.right and raycastR along -rayPos.right. Other enemies use a different mismatched or meaningless pair of names for the same thing. This makes the avoidDir logic hard to read and easy to break. The variables should be named after their actual directions, the same way in every enemy, with behaviour unchanged.

In the smartMovement block, FloatingEnemyBOSS casts a ray along rayPos.right into raycastL and one along -rayPos.right into raycastR. A miss is set to Mathf.Infinity. Then avoidDir is set to 0 when raycastL is farther and to 1 when raycastR is farther. On a tie, avoidDir keeps its previous value. The code is correct, but the names are backwards: "L" is the ray that goes right. Anyone reasoning about which way avoidDir 0 turns would be misled. The sibling enemies have the same problem under other names (leftRay/rightRay, Hit1/Hit2, checkRay1/checkRay2), and SeekshotEnemyBOSS even carries a comment apologising for it.

I'll rename to hitRight for the rayPos.right cast and hitLeft for the -rayPos.right cast, and use that pair everywhere. Every comparison has to be remapped so that avoidDir 0 still follows the rayPos.right ray and 1 follows the -rayPos.right ray. The miss-to-infinity handling and the tie behaviour stay as they are. I won't change the cast directions to fit the old names, because that would flip the turning behaviour. A test should pin down that avoidDir is 0 when only the right side is open, 1 when only the left side is open, and unchanged when both rays miss.